Opening the friend hub starts the friend list load and the inbox load at the same moment. The inbox appears to need the friends as well, so the hub seems to fetch the same friend data twice for one open. The hub should fetch the friends once per refresh and have the inbox build on that same result. What the hub shows must not change: friend rows, gift and friend-request rows in the inbox, the request count pip, and suggestions. This matters because the upcoming hub tests cover friends, requests and suggestions together and need a predictable load.

Right now the refresh issues three independent service calls back to back: GetFriendLists fills FriendList, GetRequestsList fills InboxList, and GetFindFriendsList fills SuggestionList. The inbox callback works through each GGBaseRequestModel. A GGGiftRequestModel gets a gift row built from a new GGGiftModel. Anything else is cast to GGFriendRequestModel and gets accept, decline, block and report handlers. The callback then updates RequestCountPip. Because the first two calls run at the same time, the requests path probably cannot reuse friends the first call is still loading, so the friends get fetched a second time.

I'll start the requests call from inside the GetFriendLists success callback, after the friend rows are built. By then the friends are in hand and the inbox can share them. I'll also move the inbox-building body into its own method, FillInbox, so the nested callback stays a single readable line. The other option is to cache friends inside the service, but that is a wider change to code I'd still need to read through. Ordering the calls here keeps the fix local. I'll add a short comment explaining why the calls are ordered this way. Suggestions do not depend on friends, so they stay independent and still run in parallel.

One edge case changes behaviour: if the friend fetch fails, the inbox is never requested. The user sees the generic error once and the inbox is not refreshed. Since both loads report through GGFriendUtils.ShowGenericError, that seems acceptable. A test should open the hub with two friends and a third player. It should check that the friend rows, the inbox rows and the request pip all fill in, and that suggestions still appear.